When the record of the previously installed catalog cannot be read, the updater and the launcher's "up to date" check quietly treat it as if nothing had been installed. Removals are then skipped, and the game can be reported current when it is not. A damaged record should surface as an error. "No prior install" and "prior install with no files" should be handled the same way everywhere.

Today `Engine.Previous` is used three ways. The install path and the launcher wrap it in a bare try/catch that turns any failure into null. `SoundPreferences` calls it directly. Both `Install` and `SoundPreferences` also guard against `files` being null. The result is that a corrupt or partial manifest looks the same as a fresh install. Deletions the catalog asks for are silently dropped, and the launcher's deletion check can decide there is nothing to do. I'd rather fix the contract once than keep patching callers. `Previous` should return null only when there is genuinely no prior record, always hand back a non-null `files` list, and throw when the record is unreadable. Then every caller drops its catch and its extra null check.

In the launcher, `Protected` loses its backslash normalisation, its null coalescing and its `.empyrean/` prefix test. That is probably only sound if `Verify` or `Safe` already rejects such removal paths, which still needs a look. Tests should pin three things: an unreadable previous manifest makes install and the launcher check fail loudly; a manifest without a files list behaves like an empty one; and option and sound files are never removed.